The serving component of the XML label does not format the reference intake (RI) column from the nutrient's rounding data, with its thresholds and rounding factors. So the RI figure can be rounded differently from what the layout defines. The same RI rounding is wanted here as the rest of the labeling uses. Nutrients whose rounded value is zero should print only when the layout's ShowNutrientsWithValueZero setting asks for them. The XML output must match the HTML label and the analysis component, or printed labels disagree.

Today the serving XML builder calls FormatRi with nutrientValue.Ri. The valueRi it passes is the minimum guaranteed value when the on-product column prints guaranteed analysis and that minimum has a value, and the plain value otherwise. Inside FormatRi, riRoundingValues is a list of entries that each have a Threshold and a RoundingFactor. It keeps the entries the value reaches, with a 0.000001 tolerance, or whose Threshold is null. It takes the highest such threshold and uses that entry's factor. The factor is held in a double?, and the empty case is detected with HasValue. I want the call to pass nutrientValue.RiRoundingDatas instead, so the threshold lookup runs on the nutrient's own rounding data. Its RoundingFactor is probably a string, so itemThreshold becomes a string and the empty check becomes a null check. When nothing matches, or the list is empty, the code still returns ReplaceEmptyValuesWith, or an empty string if that is not set. The code after the null check, starting with LabelNumberFormatter, still needs a look to confirm that it handles a string factor.

For zero values I add a small private predicate on the builder. It returns true when the rounded value is not zero or when LayoutSettingsServing.ShowNutrientsWithValueZero is set. Because null != 0 is true in C#, a missing value counts as shown and prints the replacement text. I prefer this one predicate over repeating the condition inline. The analysis XML builder and both HTML builders get the same rule, reading their own settings, so all four outputs decide alike.

Tests should cover several cases. With thresholds 0 and 10, a value of 12 must use the factor for 10. A value of 9.9999995 must count as reaching 10. An empty rounding list must print the replacement text. A zero must stay hidden unless the setting is on, and a null value must still be shown.